In OrderMgr, the loop that builds the pipe-and-semicolon goods string uses a local variable named `ssss`, which says nothing about what it holds. Give it a descriptive name so the order-serialization code is easier to read and maintain, with no change in output.

The code walks the `goods` list and appends each item's `goodID`, `num` and bracketed `detail`, joined by "|". A ";" follows every entry except the last. Inside the loop it then copies the accumulator into `str`. The only problem is readability: the accumulator is called `ssss`, so anyone reading it has to trace the concatenation to learn that it holds the serialized goods. I'll rename it to `goodsStr` at its declaration, both appends and the assignment to `str`.

I am deliberately not restructuring this. A string.Join, or moving `str = ...` out of the loop, would look tidier. But assigning inside the loop means `str` is left untouched when `goods` is empty, and that behaviour has to be kept. The variable is local, so nothing else needs updating. Any test only needs to confirm that `str` comes out exactly as before, including the no-trailing-semicolon case.